The nested class ObjectNInternalAbstractSealedInPoDeInUnique inside CheckInSunSystem uses native field and method info pointers, such as for DeferredCompilation, Pointer, Constructor, GetFunctionPointer, Initialize and Invoke, but never declares them. As a result the file does not compile. The class needs these pointers declared so the bindings build and can be resolved at runtime.

The accessors and static methods in this nested class read static pointer fields, such as NativeMethodInfoPtr_Constructor_Public_Static_Void_0 and NativeMethodInfoPtr_Invoke_Public_Static_Void_byref_EntityQuery_IntPtr_0, plus the field-info pointers for DeferredCompilation and Pointer. The class body declares none of them, so the compiler cannot resolve those names. The fix is to declare them as private static readonly IntPtr. A static constructor probably assigns them, which fits readonly, and keeping them private keeps them out of the public surface. I put them all in one declaration at the top of the class. That matches how the same-named class in WorldLoadingManagerSystem is being fixed.

Another partial part of CheckInSunSystem appears to declare NativeFieldInfoPtr_DeferredCompilation as nint. If both partial declarations merge into the same type, that name is declared twice and will not compile. I still need to check whether the two parts really are the same nested class, and drop one declaration if so.

Each name must match what the existing code already uses, character for character. I have the names, but I still need to confirm that a static constructor assigns every one of them. The main check is that the project builds and that Invoke resolves to a non-zero method pointer at runtime.